Extracting an archive loses any file whose parent folder has no directory entry in the archive; every entry should end up on disk. Separately, listing the files of a local directory should list what is packaged in the app's bundled assets, not only what already sits on the device's file system.

In the extraction loop, only entries that are themselves directories get a CreateDirectory call. For a file entry, File.Create is called directly, and the existing comment admits that it throws when the parent folder is missing and the file is then skipped. Many zip tools leave out explicit directory entries, so nested files vanish. I'll create the parent with Directory.CreateDirectory on Path.GetDirectoryName(completeFileName) before File.Create. It does nothing when the folder already exists, so calling it each time is cheap and simpler than tracking which folders exist. A top-level entry might give a null or empty parent, which probably still needs a check.

GetLocalDirectoryInFiles currently returns Directory.GetFiles(GetLocalPath(dirName)) only when that folder exists. The wanted behaviour is to list the bundled files, so I'll use Application.Context.Assets.List(dirName) and map each name through GetLocalPath(Path.Combine(dirName, name)). Callers get the same local-path shape as before, but should be checked in case they assume the files already exist on disk. Tests should pin nested extraction with no directory entries, and asset listing for a known folder.